The Throwing Star beam contact code plays its click and Mine sounds with a Restart play flag and checks for a Steel beam type. It should match the beam types and sound options the project actually uses, so the screen builds and metal beams still make their sound.

Today, when a star touches a beam, one branch plays Sounds\click and the branch for ThrowingStarBeamType.Steel plays Sounds\Mine. Both call PlayEffect on the SoundManager from ServiceCache with SoundEffectPlayFlags.Restart. The beam type is probably named Metal elsewhere, and Restart probably does not fit what SoundManager offers now. The screen is being rebuilt around shared helpers such as CreateBeam and a Type on ThrowingStarBeamEntity, so this handler has to agree with those names. I will compare against Metal and pass SoundEffectPlayFlags.None in both branches. That keeps the same sound files and the same branch structure.

The comment above the click call still talks about Restart replaying the sound, so it needs a look once the flag changes. With None, fast repeated contacts may overlap or be dropped rather than restart. That depends on how PlayEffect handles None, and I still need to check it. A test should show that a Metal beam contact plays Mine, the other branch plays click, and both pass None.